The scoring scripts, including the per-flower column scoring, still depend on the UnityScript runtime just to read array lengths. We want them to build and run with plain C# and no UnityScript or Boo assemblies, with identical behaviour, so that the project no longer needs that legacy runtime.

In columnScore the only tie to UnityScript.Lang is Extensions.get_length, used as the loop bound over columnsT when the columns are scaled and over flowers when service completion is computed. Both are plain C# arrays, so their Length property gives the same count. Both loops start at index 1 and stop before the length, which skips slot 0 as the other per-flower arrays do. I keep those bounds exactly as they are. Once the call is gone, the using directive can go as well.

The same pattern appears in decorations, rateScore, arousalMixer, gardenScore, createBuds, cameraControl and MusicMixer. MusicMixer also calls UnityBuiltins.parseFloat for an int division, which becomes a float cast, and cameraControl drops Boo.Lang, so I change them all together. I still need to check the rest of the project for remaining references before the assemblies can come out. A test should check that the number of columns scaled and the serviceComplete value are unchanged for a given flowers array.